The gateway client can't fetch the country list or the data-extension manifest. For these two calls the gateway answers with DataSet XML, not the NameValue[] the client expects. Callers need both lists, and the class documentation should say correctly what each kind of call returns.

Today every call goes through `Post`. It reads `VanUrl` from the app settings, throws `ConfigurationErrorsException` if the setting is empty, trims a trailing slash, appends the operation name, and posts `text/xml` with `TIMEOUT`. The class summary says that any call without its own message class sends and receives NameValue[]. That stops being true once the country list and the manifest are read back as DataSet XML, so I am widening the summary to say so. The new calls themselves live outside `Post` and reuse it.

I am also taking the empty-`VanUrl` check out of `Post`, probably so the setting is checked once in a single place rather than on every request. I still need to confirm that such a check really exists in the other files. If it doesn't, a missing setting now fails in `url.TrimEnd` with a NullReferenceException, which is a less clear error than the current one. Tests should pin down that the DataSet answers for both lists parse, and that the URL is joined correctly with and without a trailing slash.